Stock item identifiers have no way to record what kind of identifier each row is. The StockItemIdentifier table now has a nullable integer IdentifierType column, but the data layer neither reads nor writes it. Callers need the value exposed as a typed, filterable field on the StockItemIdentifier entity, persisted to and loaded from that column, so code can tell identifier kinds apart.

Right now InitStockItemIdentifierEntityMappings declares the StockItemIdentifier element with 5 fields and maps indices 0 through 4, the last being UseWildcards at index 4 with its BooleanStringConverter. Nothing maps the new IdentifierType column, so the ORM ignores it. The mapping count has to match the entity's field count exactly, so I raise it from 5 to 6 and append IdentifierType at index 5 as a nullable Integer with no converter and no generator. Putting it at the end means no existing index needs renumbering, which is why I append instead of placing it near related fields.

The mapping alone is not enough. The StockItemIdentifierFieldIndex enum needs an IdentifierType member in that position, the field-info provider needs a matching Int32 entry, the entity needs a property, and the field factory needs a creator so callers can filter on it. StockItem and PickListWorkflow are getting similar column additions in the same pass, and their counts have to follow the same rule. A test should confirm that a row with an IdentifierType round-trips, that a row where the column is null still loads, and that the field count matches the mapping count.